The navigation contracts are too thin to drive a navigation panel. An element knows only which group it belongs to, and a group knows only its identifier, its required functionality, and how to collect elements and finish setup. The shell cannot name or draw a group, cannot get its control or images, and cannot tell which list control or element type to show when an element or group is chosen. It also cannot refresh a group or jump straight to a given element with a label suffix and filters. I want the group and element contracts to carry all of this, so navigation can be built and steered through them alone.

Today an INavigationElement exposes only ParentIdentifier. An INavigationGroup exposes Identifier, Functionality, AddElement and FinishInitialization. That is enough to sort elements into groups, but nothing the UI actually needs. The new tree-style pieces elsewhere already lean on more. INavigationSimpleElement derives from INavigationElement and adds Text, Image and Filter. Filter sets gain ShowOnTree, so a saved filter can become its own tree node. FilterGroup is a new panel of filter sets. All of these assume an element can say which list type it belongs to and can be pointed at a set of filters.

So I am widening both interfaces. The element gets ChildIdentifier, ConnectedType, ListControl, its own Functionality, Refresh and SetNavigationPoint(label extension, filters). The group gets Name, HelpKeyWord, a large and a small image, its NavigationControl, ProvideListControl and ProvideElementType for whatever is current, Perform for selection, Refresh, and SetNavigationPoint keyed by element identifier. The group-level SetNavigationPoint returns IResult, because the identifier may not match any element in the group and the caller needs to hear about that. The element version stays void, since it is already the target. I considered doing the lookup from outside by exposing the element list instead. Routing the call through the group keeps the group in charge of its own selection state. I also add a small generic INavigationDetails<T> that pairs a connected element with a GetDetailedControlHandler, for building detail views.

The types are fully qualified (System.Windows.Forms.Control, System.Drawing.Image, PrilaDex.UI.Controls.GetDetailedControlHandler), so this file needs no new usings. Every existing implementation of either interface breaks and has to be filled in, so those need a look across the project. Tests should pin down three things. SetNavigationPoint with an unknown identifier should give a failed IResult and leave the selection unchanged. A known identifier should reach the right element with its filters. Functionality on an element should be honoured separately from the group's.